A cancel callback passed to a text search on a document is silently ignored: the search gets no callback, so a caller can never stop a long search early. The callback supplied when constructing a document-wide search should actually be consulted by the native search. That lets applications abort searches on large files when the user cancels.

Right now TextSearch2's document constructor passes IntPtr.Zero for the cancel argument to new_TextSearch__SWIG_0, so the ISearchCancelCallback the caller hands in is dropped. The interop class only exposes SearchCancelCallback_NeedToCancelNow, so managed code can call into a native callback but cannot build one whose behaviour comes from C#. To fix this I need the director pattern. That means two new P/Invoke entry points: new_SearchCancelCallback to create the native object, and SearchCancelCallback_director_connect to hand native code a delegate, SearchCancelCallback.SwigDelegateSearchCancelCallback_0, which it calls back into.

On the managed side, SearchCancelCallback gets a constructor that wraps an ISearchCancelCallback. It connects the director and forwards NeedToCancelNow, returning false when there is no wrapped object. It also keeps a GCHandle and holds the delegate in a field, so the delegate is not collected while native code still holds it. The native library probably needs matching exports, and the lifetime of the wrapper tied to the search still needs a look. A test should check that a callback returning true actually stops a document search.